The column value editor still reaches two shared helpers through members whose names say nothing. One sets the tooltip on its three info buttons. The other reads the upper bound of a column's range. Other editors, such as the date editor, now read the column range through plainly named minimum and maximum members. This editor should match them so it builds against the shared helpers and reads clearly.

Nothing the user sees should change. The info buttons keep the same tooltips from the same resource strings. Text and max-type values are still checked against the column's maximum length.

The editor talks to two helpers through names that give no clue. Tooltips for `tableInfoButton`, `segmentInfoButton` and `listInfoButton` are set by calling `no` on each button, in two places. `InitializeComponent` sets them from `resources.GetString`. The constructor then sets them again from `ResourceStrings.aek` right after `InitializeComponent` returns. The column range is read through `tf` on whatever `SqlHelpers.GetColumnRange` returns. For `NText` and `Text` columns, the constructor uses `tf` as the `Maximum` of both `minLengthUpDown` and `maxLengthUpDown`. The value check also uses it as the upper bound. A text value fails when `value.ToString().Length > Convert.ToInt32(...tf)`. A max-type value fails when the ASCII byte count from `ToAsciiBytes`, passed through `Convert.ToInt64`, is greater than it.

The shared helpers are being given readable names across the project. The date editor switches from `MinValue`/`MaxValue` to `Minimum`/`Maximum` on the same range object. The button type gets a descriptively named tooltip setter. This file has to follow, or it calls members that no longer exist.

Before renaming `tf`, I want to be sure it really is the upper bound. Every use here treats it that way: it is the ceiling for both up-down controls, and it is the limit in both length checks. That fits the date editor, which uses `MaxValue` for `MaxDate`. Still, I need to look at the range type itself to confirm that `tf` and the new `Maximum` are the same member and not some other field. For the buttons, `no` is always passed one string. I should still check that the new setter keeps the same semantics, in particular that a second call replaces the first text rather than appending to it.

I considered two alternatives. One is keeping the old names as thin forwarding members on the helpers. The other is caching the range in a local, since the constructor calls `GetColumnRange` twice in a row. I'll do neither. Forwarders would leave the unclear names around and spread the inconsistency. Caching is a separate behavioural question: it depends on whether `GetColumnRange` is cheap and free of side effects, and that is not something this rename should decide. So it stays a direct one-for-one replacement at every call site.

Some details must not move. The constructor's tooltip calls come after `InitializeComponent`, so the resource-string text overrides the designer text; that order stays. The `Convert.ToInt32` and `Convert.ToInt64` conversions and the strict greater-than comparisons stay exactly as they are. Changing the comparison would make a value exactly at the limit start failing. The ASCII counting, where non-ASCII characters become '?' at one byte each, is untouched. Beyond this file, any other caller of `no` or `tf` needs the same treatment, and the build will point at them.

A test should pin down the boundaries on both sides of the rename:
- For a `Text` column, a value whose length equals the range maximum is accepted, and one character more throws.
- For a max-type column, a string containing non-ASCII characters is measured one byte per character.
- Both up-down controls report the range maximum as their `Maximum`.
- Each info button ends up with the constructor's tooltip text, not the designer's.